The booking wizard activity no longer compiles against the shared core. The localization namespace it imports, TelleLioCore.AppLocalization, has moved to BookItCore.AppLocalization. The label type enum it references as nested inside ThemeTextView is no longer nested there. The activity needs to build again against the current core, and the navigation title and booking timer labels should keep their Subtitle and SubtitleText styling.

Right now this activity imports TelleLioCore.AppLocalization to get AppLocalization.Labels. It also sets tvNavTitle.Type to ThemeTextView.LabelType.Subtitle and tvBookingTimer.Type to ThemeTextView.LabelType.SubtitleText. Other Android files are being moved to BookItCore.AppLocalization, and the appointment detail fragment now uses a bare LabelType instead of BookItCore.LabelType. So the enum probably lives at namespace level now and not inside ThemeTextView. I'll switch the using to BookItCore.AppLocalization and write LabelType.Subtitle and LabelType.SubtitleText.

For the bare name to resolve, LabelType's namespace has to be imported here. Other files import BookItCore, so I need to check that this activity's usings bring in LabelType's namespace, or add the import. I could fully qualify it as BookItCore.LabelType, but the fragment just dropped that form, so I'll follow it. The SharedCore.Interface using looks unused after the move, so I'll drop it. I'll rebuild to confirm nothing in it was still needed. There's no behaviour to test beyond a build. A quick run of the wizard should show the title text from AppLocalization.Labels.appt_wizard_bookAppointment, and both labels should keep their usual styling.